An ArqID.txt in the old line-based form, with the automatic-login lines at the end, is rewritten as JSON the first time it is read. Nothing checks that a later read gives the same employee password. If the password gains or loses an encryption layer during the rewrite, automatic login breaks after the first start. That behaviour needs a guard.

The existing tests cover the connection settings (server, user, the 15-second ConnectTimeout) and a Crypto round trip. They do not cover the employee password carried in the old form's trailing lines. In the old file that value is written encrypted twice. The first readArqID probably removes one layer, so Funcionario__Password comes back encrypted once, which is what the login decrypts. It then writes the file out as JSON. The risk is the second read: if the JSON path decrypts again, or stores the value with a different layer count, the two reads differ. No production code changes here, so I am pinning current behaviour rather than fixing a known fault.

The test writes a full old-form file next to the assembly: server, "sa", "Crypto", "15", the encrypted SQL password, "1", a fresh Guid, and the double-encrypted "1234". It calls changeToLocal so the local file is used, then reads it twice. It asserts that one Descriptografar of the first result gives "1234", and that the second read returns the identical stored string. Comparing encrypted values, not decrypted ones, catches a layer being added or dropped.